Singleton access across the game scripts is verbose and inconsistent. Calls spell out the base type, as in MonoSingletonBase<GameData>.Instance, instead of naming the class directly. This coin pickup and similar scripts should read GameData.Instance the way other code already does, with no change in behaviour.

In NewAddCoinItem the red packet and ingot branches read CoinMultiple, and the collected total is added to CollectCoin, all through MonoSingletonBase<GameData>.Instance. GameData derives from MonoSingletonBase<GameData>, so the static Instance is inherited and GameData.Instance reaches the same member. The long form is only noise, and it differs from how AudioManger.Instance and TipPoolManager.Instance are already written here. I'll switch to the short form. The other choice would be to add local aliases, but the plain type name is already the common style, so I won't.

The logic stays the same. It is still 5 times the multiple for HongBao, 50 times for the ingot, zero for anything else, and then HideObj and the floating tip. The same rewrite applies elsewhere, for MonoSingletonBase<GameData>, MonoSingletonBase<GameEventLayerController>, SingletonBase<MissionCheckManager> and SingletonBase<PlayerData> in GameData, PlayerController, SpeedUp, Magnet and TollStationAnim. A test only needs to confirm that pickups still add the same coin amounts.